The scalper's side panel draws its volume profile and trade history, and it needs the ladder's main font and its buy and sell side brushes to do so. The ladder renderer keeps these private, so the panel has no way to reach them. Expose them read-only so both views match the ladder's look.

The renderer already exposes some of its layout to the scalper through read-only properties: OrderColumnWidth, InfoColumnWidth, VolumeFormat and ShowVolumeInLots. Its text font and its buy and sell background brushes are still kept inside it as TextFont, buyBackgroundBrush and sellBackgroundBrush. The paint piece (.4) hands a font and side brushes to the side panel's profile and history. If the panel cannot read them from the ladder, it probably has to build its own, and then it drifts from the ladder whenever the theme or font changes.

I will add three more getters in the same style: MainFont, BuyBrush and SellBrush. They return the live instances, so callers must not dispose or change them. I am not copying them, because a copy would stop following the renderer when it rebuilds these. The paint code that uses them still needs a look. A test should check that the getters return the very same instances the renderer draws with.